Disposing the order presentation object depends on a dispose helper from the MvvmCross extensions namespace, which the project should not need for this. The file should build without that import while disposal keeps working: dispose the collection when it is disposable, clear it, and tolerate repeated calls.

Right now the dispose method calls CollectionItems?.Dispose(). I believe that call only resolves through an extension method brought in by the MvvmCross.Extensions using, probably a dispose-if-disposable style helper, because the collection's declared type is probably not IDisposable itself. If I drop the import without replacing the call, the call no longer compiles. The small fix is to cast the collection with as System.IDisposable and use the null-conditional call. I prefer this to adding another helper or import. It keeps the old behaviour: if the collection is null or not disposable, nothing happens, and if it is disposable, it gets disposed.

The collection is still set to null after disposal, so a second Dispose stays harmless. Bindings must still cope with the null, as the existing comment warns. I need to check that nothing else in the file still uses MvvmCross.Extensions once the import is gone. A test should check three things: a disposable collection is disposed exactly once, a non-disposable collection causes no error, and calling Dispose twice does not throw.